The check for whether the end-of-match buttons are showing is written out twice in the scripted driver: once when applying a command and once when reporting what is on screen. Both should use one shared definition so they cannot drift apart.

Right now Apply and the reporting loop each look up the GameManager themselves and compute "manager != null && manager.buttonGroup.interactable". The reporting side uses that result to print "buttons: rematch, select" when the buttons first show. If one copy changes, for example a new condition for when the buttons count as visible, the driver could accept "rematch" while never announcing the buttons, or the reverse. I will move the test into one small static helper that takes the manager and returns the bool. Apply still needs the manager for its other cases, so it keeps its local and passes it in. The reporting code only needed the manager for this check, so it can pass Find<GameManager>() straight in and drop its local.

The helper keeps the null guard, so a scene with no GameManager still reads as no buttons. Behaviour should not change. A test should confirm that the buttons line still appears once when the buttons become interactable and that the commands gated on buttons still behave as before.